There is no way to tell the upload agent to run a backup immediately for one login from this library. Users want to trigger a full backup or a PMU backup on demand. If the agent is missing or a backup is already running, they should see a message.

This class already handles per-login account settings. For example, it writes nAsyncThreads into tbl_account with an insert-or-ignore followed by an update. It has nothing for kicking off a backup, though. The scheduling side lives in TaskSheduler.TaskService, which probably already knows how to find the agent's scheduled task and run it. It also probably knows how to report an absent agent or a backup that is already in progress, using an owner control for the message. I'd rather not duplicate that logic here. So I'm adding two thin static entry points, StartFullBackup and StartPMUBackup. Each takes a Control owner and a login, so callers in the UI don't have to reach into the task-scheduler namespace themselves.

Neither method touches the database. The edge cases (no agent installed, a backup already running) are left to TaskService. I still need to check that TaskService.StartFullBackup and StartPMUBackup exist with exactly these signatures. A test should confirm that each wrapper forwards the same owner and login to the matching TaskService method. It should not cross over, so StartPMUBackup must not trigger a full backup.